Model classes in the vSphere bindings treat two instances as unequal when their extra JSON properties hold identical content in separate objects. Equality and hash codes should compare that unknown-property data by value, so that deserialized copies compare equal and behave consistently in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. The in-file comment even says it is compared by reference. Two objects deserialized from the same payload therefore never match unless they share the same dictionary instance. GetHashCode has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it through `JToken.EqualityComparer`, so that Equals and GetHashCode stay consistent. I could compare AdditionalProperties by iterating its entries, but working on the JToken data gives correct nested deep comparison for free. The hash is still only mixed in when `AdditionalProperties` is non-null, and that null path probably still needs a look.

Every generated model with this pattern needs the same edit, and the stale comment should be dropped. A test should deserialize the same JSON with extra fields twice and assert both Equals and equal hash codes. It should also check that different extra values make the instances unequal.